This networking class has picked up small bits of leftover code that make it harder to read and review, with no effect on behaviour. After the receive thread starts, the code reads the client socket's bound state inside a try/catch that swallows every error, and then never uses the result. Several statements end in a stray double semicolon. The frame-receive loop clears its character buffer with a hard-coded length rather than the buffer's own size. I want this tidied up without changing what goes over the wire or how frames are queued.

After starting the background binding thread, the start-up method reads `Nclient.Client.IsBound` into a local called `bound` inside a try with an empty catch. Nothing ever reads `bound`. The property read has no effect the rest of the method depends on, and any exception it throws is discarded. The block is dead weight, and a reader might wrongly think it guards something. I'll drop it completely. Whether the bind has finished is the binding thread's business, and this check ran right after `trd.Start()` anyway, so at best it raced that thread.

The doubled semicolons turn up in the catch of `sendPacket` after `return false`, in `sendESCScriptFrame` and `sendActFrame` after the `Encoding.ASCII.GetBytes` calls, and at the end of the JSON string in `sendSetSta`. Each extra one is an empty statement and changes nothing, so taking them out is purely cosmetic. The `sendSetSta` comment points out that ASCII encoding turns non-ASCII characters in the SSID or password into '?'. That's a real limitation, but fixing it would change the bytes sent to the device. This cleanup isn't the place for it, so I'm leaving the encoding alone.

In the receive loop, a frame is only queued when `j > 4`. When that happens, the code writes a terminator at `temp[j]`, builds `myStr` from the array, enqueues it into `rcvframe`, and then clears the array with a loop hard-coded to 2000. The comments say the array is 2000 characters, so `temp.Length` gives the same count today. Using it keeps the loop correct if the buffer size ever changes and makes the intent plain. I'll also write the NUL as `'\0'` rather than `(char)0` in both places. It's the same value, just easier to read. The NUL padding of queued frames described in the comments stays the same, so readers of `getFrame` see identical strings.

None of this should change observable behaviour. A test worth having feeds the receive loop a line longer than four characters, terminated by LF, and checks that the queued frame is the text followed by NUL padding, the same as before. It should also check that the next frame has no leftover characters from the previous one. The send helpers should produce the same byte arrays as they do now.